The training-ads settings message has no cooldown today. A designer can set the trained stat, the ads placement and the train-time reductions, but nothing says how long a player must wait before watching another training ad. Other ad-driven settings, such as the ads chest goods, do carry a cooldown. We want training ads to carry a cooldown value as well. It should come from the settings data, stay intact through serialization, be exposed to game code, and take part in equality and debug printing. Without it, the client cannot throttle training ads the way the server config intends.

Right now `TrainingAdsSettings` holds three fields. `trainedStat_` is an enum and is read on tag 8. `adsPlacement_` is a string on tag 18. `trainTimeReduction_` is a repeated message on tag 26 and defaults to the cached empty read-only collection. The public constructor takes those three as optional parameters, and the stream constructor dispatches on the tag. `WriteTo`, `CalcSerializedSize`, `Equals` and `PrintTo` each walk the same three fields. There is nowhere to put a cooldown, so any cooldown in incoming data probably falls into the unknown-field branch and is lost to game code.

I'm adding a plain int32 `cooldown_` as field number 4, which is the next free number after the repeated field on 3. Varint wire type makes tag 32, so the reader gets a `case 32` that calls `input.ReadInt32(out cooldown_)`. This follows the sibling messages in the same regeneration: `AdsChestGood` stores its `cooldown_` as an int32 on field 3, read on tag 24. Using the same type keeps the semantics consistent across ad settings. The unit, presumably seconds, is whatever the schema and server agree on, and I don't encode it here. I could have made it an optional field with a has-flag, but this file's generated style writes scalars unconditionally. `trainedStat_` is written every time, and `AdsChestGood` writes its int32s without guards. So `WriteTo` always emits field 4, and the size calculation always adds `ComputeInt32Size(4, cooldown_)`. These two must match exactly, or the serialized size will disagree with the bytes written.

The public constructor gains a trailing `int cooldown = 0` parameter. Putting it last with a default keeps existing positional and named callers compiling unchanged. The private parameterless constructor, used for the default instance, needs nothing beyond the zero default. Equality gains `cooldown_.Equals(other.cooldown_)`, so two settings that differ only in cooldown are no longer equal. Printing emits "cooldown" unconditionally, the same way it prints "trained_stat". A read-only `Cooldown` property exposes the value, matching the accessor style used for the other fields.

There are some edge cases. Old data without field 4 parses to a cooldown of 0, and callers should probably treat that as no cooldown. Negative values are valid int32 varints and cost ten bytes, and `ComputeInt32Size` should account for that the same way the writer does. Since field 4 is always written, a default instance now serializes a few bytes larger than before. Any test or cache keyed on exact byte output needs a look. Readers built before this change will skip tag 32 as an unknown field, which keeps the format backward compatible in both directions.

Other places also need to change. The schema definition for this message has to declare the field so regeneration stays in sync. The descriptor registration should probably be checked as well. Game code that throttles training ads must read `Cooldown`, and settings exporters need to populate it. I also need to confirm that nothing builds `TrainingAdsSettings` through reflection or a positional argument list that would break with the extra parameter.

For tests, I'll round-trip a message with a nonzero cooldown, a zero cooldown and a negative cooldown. Each should come back with the same `Cooldown` and compare equal to the original. I'll assert that `SerializedSize` equals the length of the bytes produced by `WriteTo`. I'll check that two instances differing only in cooldown are unequal, and that old bytes without field 4 parse to a cooldown of 0. Finally, the printed output should contain the cooldown entry.